Several tests that need "no server listening" each build the same full game-server URL by hand around a free loopback port. The path and format are copied in many places. I want one shared way to point the game at a dead address, so these tests stay consistent and short.

Today TestBase offers a FreePort helper. It opens a TcpListener on loopback port 0, reads back the assigned port, and stops it. Each caller then sets GAME_SERVER_URL to a hand-built string: 127.0.0.1, that port, and the /client/controllerPage.aspx path. That string is repeated in NoServerAnswersNoResponce, UnparsablePurchaseDataIsRefusedBeforeAnyCall and APaidPurchaseTheServerDoesNotConfirmCreditsNothing. I will replace FreePort in TestBase with a helper that sets the variable itself, so callers don't repeat the URL.

Port probing fits better next to the test Server class, which already supplies Url, so I'll use Server.FreePort. I still need to check that it exists there with the same behaviour. The test that starts its own HttpListener needs the raw port, so it calls Server.FreePort directly. TestBase then no longer needs System.Net or System.Net.Sockets. The port is only known to be free at probe time, a small race the old code shared. The existing tests should still get NoResponce against the dead address.